Ending a match can throw a null reference when no player qualifies as best, or when the top scorer has left the room. The end screen then shows no result. The game should still show a sensible winner, tie or "Game Over" message and spectate correctly.

At match end the code calls GetBestPlayer and reads player2.name twice: once to build the "Wins" text and once to compare it with PhotonNetwork.playerName to set won. GetBestPlayer picks a player from the score nodes by kills and deaths. If nothing gets picked, player stays null and the Debug.Log(player.name) call throws before anything is returned. The objective-based lookup has a related gap. It only falls back to spectating when the chosen player is null. A top scorer whose object is gone from the scene, probably because they disconnected, still passes through, and GameObject.Find(player.name) finds nothing.

I'll have GetBestPlayer return null early when no player is chosen. The objective path will also spectate when the player's object can't be found. At the end-game call site I'll guard both uses of player2 and fall back to "Game Over". Guarding at the caller is better than a placeholder transform because it keeps null meaning "no winner". A test should end a match with no scoring players and another where the leader has left, and check that neither throws and that a message is shown.